The installer's progress window behaves backwards. Passing /silent shows the window and fills its progress bar, while a normal run shows nothing. A silent run should stay headless, and an interactive install or uninstall should show the progress window as it works.

Right now the wiring of installer.OperationStarted and OperationCompleted to the progress handlers is guarded by `if (silent)`. The later block that calls _InstallProgressForm.Hide() after installer.Process has the same guard. So the form only comes into existence, through _Installer_OperationStarted, when the user asked for silence. Because the comment says the window "is tied to the silent flag", the intent was probably the opposite. The fix is to negate both conditions together. If only the subscription check were flipped, the Hide call would either dereference a null form in a silent run or skip hiding it in a normal run. The Installer(silent) constructor still receives the flag unchanged, so whatever it does with it internally still needs a look.

The test should run a non-silent install and check that the static _InstallProgressForm is created, is disposed at the end, and has its bar maximum equal to its value. For two VS versions and one assembly that maximum is 2 × 1 × 5. The test should then reset the field and run with /silent, including a missing assembly. That run must leave the field null, return no errors, and still install the good assembly.